The grid-trading code that computes order sizes per grid level, the number of upper and lower grids, and the decimal places of the tick size uses names like num, num2, num3, num4, num30 and num31. They say nothing about what the values are, which makes this arithmetic hard to review and easy to break. Please give these locals names that describe their meaning and drop casts that add nothing. Grid counts, order sizes, rounding and decimal-place results must stay exactly as they are, since live order placement depends on them.

The code works, but its locals are opaque. In the method that builds the per-level size list, one int called num carries the current order size across both loops. It is 0 at the reference level and triggerhand at the first level. Each level further out is the previous size times multiple, rounded with the default to-even rounding. The grid calculation uses num30 for the price-mode step, which is GridValue times ChangedUnit. In percent mode it uses num31 for the step expressed in whole ticks. DecimalPlace uses num, num2 and num3 for the string length, the position of the decimal point and the result. The stock branch later on stores DecimalPlace(ChangedUnit) in num4. I want each name to say what it holds: orderSize, gridStep, tickCount, length, pointIndex and decimals.

Along the way I can drop the explicit (double) casts inside Math.Round. In the size method, orderSize * multiple is already a double, because the comments show multiple taking 0.5. Casting to double does not change it, and Math.Round(double) is chosen either way. The same applies to (upPrice - PriceOffset) / gridStep and the matching lower and percent-mode divisions, which are double arithmetic already. In DecimalPlace, the num3 temporary only exists to be returned, so the method can return length - pointIndex - 1 directly.

I am limiting this to renaming and removing redundant casts on purpose. It is tempting to also fix things the comments point at. Sizes can collapse to 0 when triggerhand is 1 and multiple is 0.5. DecimalPlace depends on the default string form of the number. Neither of those belongs in a change whose point is to keep numeric behaviour identical. Changing them would mix a refactor with a change in trading behaviour.

Scope collisions need checking. The stock branch already declares an int local named multiple, so naming its counterpart decimals avoids any clash there. It is also distinct from the multiple parameter of the size method, which lives in a different method. The percent-mode branch uses a variable called length as the digits argument to Math.Round. The new length local lives only inside DecimalPlace, so the two never share a scope. Midpoint handling must not drift. The size computation keeps default rounding, and the grid counts keep MidpointRounding.AwayFromZero. The integer case of DecimalPlace still maps a missing point to index 0, so 5 still yields 1 - 0 - 1 = 0.

Nothing outside these methods should need to change, because only locals are renamed. No field, property or signature is touched. UpperGridNumber, LowerGridNumber, gridmax and OffsetGridValue are assigned from the same expressions as before.

Tests should pin the documented examples. With UpperGridNumber 3, LowerGridNumber 2, triggerhand 2 and multiple 2, the size list should be [8, 4, 2, 0, 2, 4]. With triggerhand 1 and multiple 0.5, the second level should be 0. In price mode, with GridValue 5, ChangedUnit 0.01, PriceOffset 10.00, upPrice 10.30 and downPrice 9.80, there should be 6 upper and 4 lower grids. DecimalPlace should return 2 for 0.01 and 0 for 5. A percent-mode case checking that the step lands on whole ticks would also help guard the tickCount path.